Several password-file operations misbehave. Merging an older data file puts every password in a section under the category, application and notes of the section's last entry. So when one file holds passwords for both an airline and a hotel, the hotel's entry cannot be found under its own application. Deleting entries that match a condition can leave some matches behind when they sit next to each other. Newly added passwords are stored under the wrong element name. Looking up passwords by application compares against the wrong attribute.

All of these should work as the file format implies, so that merged and edited data stays intact and searchable.

Several small faults share a root: the code misreads or mis-writes the shape of the Passwords entries. Each entry carries a category, an application and notes as attributes. The lookup loop that compares each child against appName reads Attributes.Item(0), which is probably the category. The application is probably Item(1), so the comparison should use that index. The add-password path builds its new node with FieldNms.FIELDNAMES_SUB. That is the field-names element name, so the result would not read back as a password entry. It should use PASSWORDS_SUB, matching the PASSWORDS_ATTR0 attribute it already attaches.

The three removal loops walk nl[0].ChildNodes by index and call RemoveChild when a node matches. After a removal, the next sibling slides into the current index, and the loop increment then skips it. Two adjacent matches leave the second one behind. The simplest fix that keeps these loops as they are is to step i back after each removal. I could iterate backwards or collect nodes first instead, but that would reshape three loops for no extra gain.

In the merge routine, setPwd sits after the inner loop over a section's children. It therefore runs once per section, with whatever catNm, appNm and notes the last child left behind. Moving the call inside the per-child loop gives each password its own metadata. I still need to check how setPwd and the shared list interact. If alist keeps growing across iterations, entries could be written more than once. The later addedValues.Clear() only runs after a successful save, and a failure leaves old entries in place for the next call. I also need to adjust that comment's wording, since the clearing now relates to a call rather than a section.

Tests should pin down the merge case with two applications in one category. The Hotel entry must come back as "Room", while the Airline entries still show "Member No", "A-1234" and the "seat 12A" notes. The field-deletion path should delete the chosen field and leave "Password" among the stored fields. Adjacent matching entries should all disappear on delete.